The bird data classes still describe the old globe-centred model. Their comments say positions are measured from the Earth centre, that the flock orbit base is an angle in radians, that Habitat is left null over oceans and skies, and that Leaving means heading off the globe. The simulation now works in absolute world coordinates in metres with a floating origin. The comments should describe that model, so that whoever reads or tunes these fields gets the units and meanings right.

The fields in Bird and the flock class carry comments written for a globe model. Pos is "metres from the Earth centre". OrbitBase has a summary explaining that it is an angle because positions are measured from the centre, and its unit is given as radians. OrbitR is only "turn around the flock centre". Habitat says to leave it null for oceans and skies. Leaving reads "head off the globe". Bird's own summary says "around the globe". Going by the change I am making, positions are now absolute world coordinates in metres with the floating origin added back. Anyone trusting these comments would feed radians into a metre-valued radius, or expect Habitat to be null over water. I took the new meanings from the change itself, not from the code that uses these fields.

I am rewriting only the comments and leaving every type and name alone. Renaming OrbitBase or adding unit suffixes would ripple into other code for no gain. The new wording: Pos is an absolute position in metres with the floating origin added back. OrbitBase and OrbitR are metre radii, and OrbitR is the radius a bird circles the anchor at. Habitat is the place the flock was made over. Leaving means the bird comes down to land and fades out. I should still check that no code path sets Habitat to null, and that nothing still converts OrbitBase as an angle. Nothing here needs a test because behaviour does not change.